WzdFormSummary is hard to read because of misspelled and cryptic names. The constructor parameters are spelled "previos" and "finsih". The delegates behind the ChangeVisibility and ChangeActiveControls events are called "cc" and "cd". The cursor saved in the commit logic is called "temp". The path-formatting helper also goes through a throwaway local for no reason. I want the names to say what the values hold and the helper to be direct. Behaviour must not change at all: the same cursor handling, the same event wiring and the same path output. Maintainers should be able to follow the wizard summary logic without decoding abbreviations.

This class is a summary page in a wizard. Its constructor takes name, previos, next, finsih, post, a button type, an enabled flag and isLast, and forwards them positionally to the base constructor. The misspellings are only local parameter names. Because C# binds base-call arguments by position, correcting them to previous and finish changes nothing for callers. The one exposure is a caller that uses named arguments like previos:. That would break at compile time, so I still need to search for such usages.

The path helper starts result as String.Empty, then overwrites it with path.Replace of a doubled backslash with a single one, and returns it. The initial value is dead. Returning the Replace call directly is equivalent: a non-null path gives the same string, and a null path still throws at Replace, as the existing comment says. I keep the comments about ReadData doubling backslashes and this method undoing it, because they explain the odd-looking literal.

In the commit method, temp holds the cursor that existed before the wait cursor is shown. Every exit path assigns it back: the early returns with false after each warning message box, the branch that returns true without zipping, and the final fallthrough. Renaming it to savedCursor matches the comment that already describes it. Every assignment has to be renamed in the same edit, or the code won't compile. The set of paths that restore the cursor stays exactly as it is.

The two private delegate fields cc and cd back the custom add/remove accessors of ChangeVisibility and ChangeActiveControls. The names changeVisibilityHandlers and changeActiveControlsHandlers say which event each one serves. For the second field I follow the event name rather than the ChangeActivateControlsEventHandler type name. Beyond the field declarations, the rename has to reach the accessor bodies, the comments inside them, the Invoke call in LoadView, and the doc comment on WzdFormSummary_shown that says cc is not invoked there. Leaving stale comments that mention cc or cd would undo the point of the cleanup.

I deliberately leave LoadView's behaviour alone. It calls Invoke directly on the visibility delegate, so with no subscriber it throws NullReferenceException. The existing comment documents that requirement, and switching to a null-conditional call would be a behavioural change outside a rename task, so I only update the name in that comment. Likewise I don't touch EnabledState's odd casing or the German comment; they are out of scope. The fields stay private, so only code in this class, including any partial parts in other files, can reference them. I should still check that the designer or any partial part of the class does not use cc or cd. Reflection on field names is unlikely but worth a quick search too.

Tests should pin down that behaviour is unchanged. The path helper returns C:\Exp for the doubled input and throws on null. The commit path restores the original cursor on both the false and true returns. Subscribing to ChangeVisibility and calling LoadView invokes the handler with displayOption, StringList and 0. Removing a handler through the accessor stops it from being called.